Several Unity scripts use opaque magic numbers and clumsy casted component lookups. In Main_Ctrl, for example, the sleep timeout is a bare -1, and a keyboard popup class has an unclear name. The code should read clearly and keep its behaviour unchanged, so maintainers can follow it without reaching for comments.

In Main_Ctrl's setup, Screen.sleepTimeout is set to a literal -1, and only the comment above it explains that this means never sleep. The named SleepTimeout.NeverSleep says the same thing directly, so I'll use it and drop the need to decode the number. The JogShuttle branch fetches its renderer with the non-generic GetComponentInChildren(typeof(Renderer)) plus an explicit cast, in both the enabled and disabled arms. The generic GetComponentInChildren<Renderer>() returns the same component already typed, so the cast goes away. The trailing .renderer access stays for now; that keeps this step a pure rewrite, and whether it is redundant still needs a look.

The same casted lookup pattern appears in Doll_Script for CapsuleCollider and in Hook_Starter for Animation, which assigns Main_Ctrl.pickingani. I'll convert those too. I'll also rename KeyBoardPopUp0 to InvitationKeyBoardPopUp, along with the keybpop field's type in PopUpWindows. Because that class is serializable, I should check that inspector data survives the rename. The pickingani wrap-mode setup should be checked afterwards, and any test should confirm the jog shuttle's renderer and collider still toggle together with jogshuttle_enable.